Several stub classes in the NotificationListener namespace call into the J# runtime helpers with an explicit cast of `this` to `object`, in both `MemberwiseClone` and `ToString`. The cast adds nothing since every instance already converts to `object`, and it makes these small methods noisier and invites style warnings about redundant casts. I would like these calls tidied so they read plainly, while cloning and string formatting behave exactly as they do now: the runtime clone check still runs, a shallow copy is still returned, and the text still comes from the runtime.

Right now each stub class's `MemberwiseClone` calls `com.ms.vjsharp.lang.ObjectImpl.clone((object)this)`, discards the result, and returns `base.MemberwiseClone()`, so the runtime's clone check runs first and the caller gets the shallow base copy. Three of the classes also override `ToString` to return `ObjectImpl.jloToString((object)this)`. The `(object)` in each of these calls is an upcast the compiler would do implicitly, so it is pure clutter repeated across five clone methods and three `ToString` overrides.

The plan is to drop the cast and pass `this` directly at every one of those call sites, leaving the surrounding structure alone: the `JavaFlags` and `JavaThrownExceptions` attributes, the discarded-result pattern and the explanatory comments all stay. I prefer this to reworking the methods, for example folding the clone check into the return or leaning on the runtime copy instead of `base.MemberwiseClone()`, because the existing comments state that the runtime result is deliberately thrown away and the returned copy is the shallow base copy. Changing that would be a behavioral change, and this is meant to be a cleanup only. I also want to do all sites at once so the classes stay uniform rather than leaving a mix of styles.

The one real risk is overload resolution. With the cast, the compiler is forced to pick an overload of `clone` and `jloToString` whose parameter accepts `object`. Without it, the argument's static type is the stub class itself, and if `ObjectImpl` happens to declare an overload taking a more specific type that these classes satisfy, the call would silently bind to it. I still need to look at the `ObjectImpl` signatures to confirm each method has a single `object`-typed overload, or at least that no narrower one matches these stub types. If such an overload exists, the cast is not redundant and must stay at that site. Nothing else in the project should need to change, since the method signatures and attributes are untouched.

A test should confirm behavior is identical. Cloning an instance of each stub class should still return a distinct object that is a shallow copy, and whatever the runtime clone check does for a class (presumably raising `CloneNotSupportedException` where cloning is not allowed) should happen just as before. For the classes overriding `ToString`, the produced text should match what the runtime formatter gives for the object, not anything derived from field values, and should be unchanged from the current output.